When a text setting in the config file is empty, the program fails to load. This happens with the event message, the event description, the executable path, the executable parameters and the notification sound file. It shows up when the config is hand-written with plain text, and when a plain-text description is cleared and saved. On the next start an error box appears instead of the main window. These settings should load as empty text, and a blank sound path should simply be skipped. Editing, saving and restarting must then keep working, so users are not locked out by their own edits.

When the loader reads the app settings, each text-valued setting stores the element's FirstChild in ENConfigNodes: xmln_EventMessage, xmln_EventDescription, xmln_ExecutablePath, xmln_ExecutableParams and xmln_NotificationSoundFile. For the message and description it then reads that node's InnerText into the form's text boxes. For the sound file it tests the element's FirstChild.InnerText against an empty string. The existing comment already says why this breaks: an element with no child has a null FirstChild, and reading InnerText from it throws. The error box comes from that throw.

An empty element is not only a malformed-input case. With a CDATA section an empty value probably survives a round trip as an empty CDATA node. A hand-written config with plain text behaves differently. Once its text is emptied and saved, it probably comes back as an element with no child at all. A whitespace-only value such as a single space probably loads the same way, because whitespace is not preserved. So clearing the description and restarting is enough to hit the bug.

Null checks at each read are not enough. The stored node is also what later code writes the user's edits into, so a null would only move the failure to save time. Storing the element itself instead of its child would change what every writer of these nodes does, and that reaches well past this method. The smallest fix keeps the existing contract that each field holds a child node. When the child is missing, I create an empty text node, append it to the element and store it. A text node fits because a hand-written config uses plain text. It has to come from the loaded document, which is probably ENGlobalData.ENConfigFile. I still need to confirm that this is the document being read, because appending a node from another document throws.

For the sound file, appending first also fixes the check that follows. After the append, the element's FirstChild is the new empty node, so the existing trim-and-compare reads an empty string. A blank or whitespace-only path is then left alone with no default applied, which is what the comment promises. The executable path and parameters are never read at load time here. They still get the same treatment so that whatever later writes to them finds a real node. I leave the date, time, flag and update-location settings alone. The date and time are parsed as values anyway, and the flags keep their attribute node.

An element that already has text or CDATA keeps its existing child, so nothing changes for configs that load today. The appended node exists only in memory until the next save. I should check that a save then writes the edited text into it and that the file still reloads. An emptied value may again load as a childless element, and the fallback covers that too.

The tests need a way to replace a setting's CDATA with plain text. Then I want two checks. The first starts the program with a whitespace-only sound path and confirms it loads without an error box. The second sets a plain-text description, clears it in the form, saves, reads the other saved values back from disk, and restarts. On restart no error box may come up and the description box must be empty.